The simulated monitor used by the DisplayCenter tests lacks two things the app's cards rely on. Dynamic contrast cannot be found under the name the contrast card uses, SDK_VESA_PICTURE_DISPLAY_PERFORMANCE. The audio reset also does nothing observable. The service should report dynamic contrast as supported and let it be set and read back. An audio reset should return speaker volume to 30 and unmute the speaker, so the cards behave as they would against real hardware.

The service test already exercises the theft timeout and DisplayPort mode on the simulated monitor. It does not reach dynamic contrast under SDK_VESA_PICTURE_DISPLAY_PERFORMANCE, and it does not check that ExecuteAudioReset changes anything. The VCP code table maps each feature to a code and lists the app's alternate names as Aliases. VCP_FEATURE_COLOR_PRESET and HCRGB_VIDEO_GAIN_DB are not yet handled that way. So the probable fix for dynamic contrast is to register it, or add the SDK name as an alias of an existing entry, with an ON value the service can set and read back. I prefer that over special-casing the name inside the service. For the reset, the simulated monitor probably needs to handle the audio-reset code by putting speaker volume and mute back to factory values. The test should expect those to be 30 and unmuted. Where that reset logic and the factory values currently live still needs a look.

The test should pin these behaviours down. IsFeatureSupported returns true for the SDK name. SetDynamicContrast with PERFORMANCE_ON round-trips through GetDynamicContrast. After the volume is set to 77 and the speaker is muted, ExecuteAudioReset restores a volume of 30 with mute off. The reset test starts from non-default values on purpose, so a reset that only reports success without changing state would fail. The alias-ordering assertion in the other test file also depends on the table's order, so every table change to a feature that monitor lists has to be mirrored in that expected list.